Setting a negative angular extent on an arc gives the wrong result. It should keep the end angle fixed and move the start back, as the setter's own comment says. Instead the end angle moves to the old start. Callers that size arcs backward from a fixed end get corrupted geometry.

The setter first computes `at` as `GUtil.ValidarAngulo(value)`. For a negative value it sets `_anguloInicio` to the validated `_anguloInicio - at`, which moves the start back from itself. That is not the same as measuring back from the end. It then always recomputes `_anguloFinal` as the validated `_anguloInicio + at` using the new start, so the end lands on roughly the old start angle, up to whatever normalization `ValidarAngulo` does. Only the positive branch matches the comment. The cause is that the end assignment ignores the sign and the end angle is always overwritten.

I'll make both assignments depend on the sign. When `value < 0`, the start becomes the validated `_anguloFinal - at` and `_anguloFinal` is left untouched. Otherwise the start stays and the end becomes the validated `_anguloInicio + at`. A value of exactly zero takes the positive branch, so it anchors at the start. That matches the current behaviour for zero. I'm not changing how `ValidarAngulo` normalizes `at`. Its handling of negative inputs probably deserves a look, since the negative branch subtracts `at` directly.

A test should set a negative extent and assert that the end angle is unchanged and the start equals the validated end minus `at`. It should also cover a positive extent keeping the start fixed, and a case that crosses the wrap-around point.